The accessor on TypedValue that gets and sets a value's declared type is named `ge`. That name is cryptic and the comments call the thing "the name," which is misleading. Give it a clear, descriptive name and have the comments say "declared type," so Copy and Combine read correctly.

Today every TypedValue subclass reaches the declared type through a getter/setter pair called `ge`. In UIntPtrNode, Copy copies it onto the new node with `copy.ge(ge())`, and Combine does `ge(other.ge())` before it switches on `other.Kind()`. The comment there calls this "the name," but the value is the declared type, so it misleads anyone reading it. I want the accessor renamed to DeclaredType, which is the name callers will use, and the comments reworded to match. Behaviour stays the same: Combine still assigns the declared type before the kind switch, so a throwing conversion still leaves the new value behind, and the comment should keep saying so.

This is a rename across the hierarchy, not a wrapper. Keeping `ge` as an alias would leave the confusing name in use. The base TypedValue declaration and every override and caller have to move together. That includes TextItem, ArrayItem and Int64Node, and probably other node types I still need to check. Tests should confirm that Copy keeps the declared type. They should also confirm that Combine with an unsupported kind throws but has already taken the other value's declared type.